When one report run covers more than one test, GetQuestionSettingEntityList returns the question settings of whichever test was asked for first, no matter which testID is passed later. Each test's report should use its own question settings so the output is correct.

At present GetQuestionSettingEntityList builds questionSettingEntityList through QuestionSettingEntityListCreator only when the field is null. After that it hands back the cached list for every later call, even when the testID differs. The cache has no key, so a second test silently reuses the first test's settings, and everything downstream inherits the wrong data. This includes the single-entry check that follows. The field is marked Obsolete, which suggests it was written on the assumption that there would only ever be one test.

I keep the single-slot cache but also store the testID it was built for, as a nullable long, and rebuild when the field is null or the stored ID does not match. I could instead move to a dictionary keyed by test, as sheetInfoEntityDictionary already does. That touches more code than this fix needs, and repeated calls for the same test are probably the common case. Other places that read questionSettingEntityList directly still need a look. A test should request two different testIDs one after the other and assert that each call gets that test's settings. It should also check that asking again for the same ID reuses the cached list.